In `Button.BorrarMultiplesTabla`, the loop variable over `MultiplesTablas` is named `ttablas`. The name is unclear: it is plural, has a doubled letter, and holds a single `ManagerCartas`. Rename it so the loop is easier to read and maintain. Behaviour must not change.

`BorrarMultiplesTabla` walks over `MultiplesTablas`. For each `ManagerCartas` that is not null, it calls `BorrarTabla()`. If the entry is not null and its `MensajeBorrarTabla` is not null, it also hides that message with `SetActive(false)`. The iteration variable is called `ttablas`. That suggests a collection, when it actually holds one table, and the extra "t" looks like a typo. The neighbouring single-table method uses `ManagerCartas` directly, so a singular name fits the file better.

I will rename the variable to `tabla` in all of its uses inside the loop and leave everything else alone. The two separate null checks, the call order and the `MensajeBorrarTabla` guard all stay the same. Merging the two null checks into one `if` would be tidier, but it is a separate change and I want this one to be a pure rename. The variable is local to the `foreach`, so nothing outside the method is affected. No test should see a difference. A quick check that clearing several tables still clears each one and hides its message is enough.